Field logs often end a GPS sentence early, for example when the receiver is unplugged or power drops mid-write. When that happens, the endpoint reads that come after it in the same MC3 log must still be parsed and returned with the right endpoint id and reading. Today nothing in the test suite checks this. A regression here would quietly drop readings from customer logs. I want this behaviour pinned by a test that runs without touching the file system.

MC3LogParser takes a path, a function that yields the log entries for that path, and a function that turns bytes into a string. ParseForReads walks the entries, collects NMEA text into the list passed by ref, and returns reads grouped in a keyed collection. The risky case is an entry from the GPS source whose text is a cut-short sentence like "$GPRMC,123519" with most fields missing. If the sentence handling throws or stops the loop on a malformed sentence, every read after it is lost. I have not confirmed how the parser treats this today, so that still needs a look. The test should settle it either way.

Because the constructor already accepts delegates for loading entries and decoding bytes, I can feed a small in-memory array of Mc3LogEntry objects instead of writing a temporary .mc3 file. That keeps the test deterministic and free of disk I/O. I build two entries. The first is the truncated GPRMC on message source 8. The second, one second later, is a read frame on message source 1 whose bytes encode endpoint id 0x2F4D61, which is 3100001, and a reading of 0x10E1, which is 4321. The byte layout probably follows the same frame format the other read tests in this class use.

The assertions must be strict. ParseForReads must return exactly one group, and that group must hold exactly one MC3LogRead. Its EndpointId must be 3100001u and its RawReading 4321. Checking the decoded values, and not just the count, proves the read frame was parsed correctly, not merely that something was returned. I am not asserting what ends up in the nmeaSentences list, since whether a partial sentence is kept is a separate question. No production code needs to change for this test. The file only needs the System.Collections.Generic, System.Text and diagnostics namespaces imported.